ConsultaTodos(limite) in the basAditivo repository only works on SQL Server, because it always builds a "Select top N" query. On MySQL or Oracle connections it fails with a syntax error. It should return at most `limite` rows on whichever database objDados is configured for.

Right now ConsultaTodos formats one query, "Select top {0} {1} From {2}". It fills in the limit, the columns from Dados.GetColumns<basAditivo>() and the table from Dados.GetTableName<basAditivo>(). It then passes that query to objDados.fnExecutaComando. TOP is SQL Server syntax only, so the method breaks on any other backend. The connection already exposes objDados.TipoBanco as a Dados.enmTipoBanco value, so I can branch on it right here. SqlServer keeps the TOP form. MySql puts "Limit {0}" after the From clause. Every other value falls through to "Where ROWNUM <= {0}". That fallthrough probably means Oracle, and it relies on the query having no other WHERE clause, which holds here.

I'm keeping this local instead of adding a limit helper to Dados. That would be cleaner, but it touches shared code, and this method is the one that's failing. Other repositories probably use the same TOP pattern and still need a look. A test per TipoBanco should pin down the exact generated Comando text.